When a Google video ad reports a non-success code, the game's video callback fires right away on whatever thread delivered the event, and before the base ad manager has processed it. It should run on the Unity main thread, after the base has handled the event.

Right now MobVideoCallBack hands base.MobVideoCall to UnityThread.executeInUpdate, so the base update waits for the next Update. The videoAdsCallBack invocation for codes other than 1 runs immediately on the calling thread. The existing comment says Google video events can arrive off the main thread, so game code in that callback may touch Unity objects from the wrong thread. It also sees the event before the base class has recorded it. That ordering is backwards and can race.

The straightforward fix is to move the code != 1 check and the null-checked invoke inside the same queued action, right after base.MobVideoCall. The two then stay ordered and both run on the main thread. The code == 1 case still skips the game callback, and I'll update the comment to match. One thing to note is that videoAdsCallBack is now read when the action runs, not when the event arrives. If it gets reassigned in between, the new delegate is the one that fires. A test should check that, for a non-1 code, the callback runs only after the queued Update and after the base has handled the event.